Players who have signed up for a match series can set a reminder that fires a set time before a game starts; the daily series here uses a reminder of one minute. Nothing covers what the lobby job does with that reminder. I want it pinned down that the reminder appears as the usual "about to start, enter the room now?" alert with the series name and minutes, that it does not enter the game by itself, and that if nobody answers, the job still closes the alert and enters the room before the start.

The shared `Started` fixture describes series 1001 with game 77 open for entering (`iStatus` 3), the player already joined, eight players, a server time of 1797192000 and a start time 100 s later. Answering `ReqStartMatchGame` gives the room. The fixture carries no alert configuration, so the series list reply never tells the job about any reminder. Tests built on it therefore cannot reach the reminder path. Whatever the job does there, whether it shows the prompt, enters the room, or both, is unchecked.

I will give the fixture one alert config entry for series 1001, with `szAlertConfigStr` "60", through `nAlertConfigListLen` and `astAlertConfigList`. I am extending the shared fixture instead of copying it, because a joined series with a reminder is the normal case. The new test only moves the start time to 64 s after the server time using a string replace on `iStartTime`, which keeps the rest of the reply the same. With a 64 s lead, the one-minute mark comes about 4 s in, so `wait 6` should cover the job's next check without a long run. The job's check interval still needs a look to confirm this.

The test then checks two things. First, the alert text is the exact "您报名的…即将在…1分钟…后开赛哦！是否立刻进入比赛房间？" message. Second, no `ReqStartMatchGame` has gone out yet, so the prompt alone never enters the game. After `wait 35` (about 41 s in, before the 64 s start), the alert must be gone, the `ReqStartMatchGame {cmdId: 428, nSeriesId: 1001, nGameId: 77}` request must have been sent, and `Application.loadedLevel` must be 3. Together these show that an ignored reminder does not block entry. The series' `iStartCountdownTime` of 60 probably drives that later entry, but I will not assert a specific moment, only that entry happens before the start.

Adding the alert config to `Started` affects every other test that uses it. With the unchanged 100 s start, the reminder would now fire about 40 s into a run. I need to check those tests' waits and assertions, especially any that read `JobRun.AlertText()`, so that a reminder alert does not appear where they expect none or expect a different message. Nothing outside the test file should need to change.